When a pass is bought with a start date, the date sent to the server can come out in a form the server does not expect on devices set to some regional settings. It should always go out as year-month-day in the same fixed form, whatever the user's locale.

The buy-pass request adds a "startDate" value to the posted form values when one is supplied, formatting startDate.Value with the "yyyy-MM-dd" pattern. That call uses the current thread culture. The pattern looks fixed, but it is not: under a culture with a non-Gregorian default calendar, such as Thai Buddhist, the year is rendered in that calendar. Some cultures may also print different digits. The server expects an ISO-style Gregorian date, so the same pass purchase behaves differently depending on the device's locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to this ToString call, which needs a System.Globalization using. Changing the thread culture globally would be broader and could affect display text, so I avoid it. The existing comment about dropping the time of day still holds. Other date formatting in this service should probably be checked for the same issue. A test should set CurrentCulture to a culture such as th-TH and assert that the posted startDate is the Gregorian "yyyy-MM-dd" string.